The product table helper in the local SQLite layer is not reliable when several threads touch it at once. Updating a product's stored content takes no lock at all. Deletes lock on a string that is built at runtime. Reading rows leaves the data reader open. Under concurrent use this can give interleaved writes or "database is locked" style failures. All reads and writes on this table should be serialized against one another, and readers should be released promptly.

Right now `UpData` gets a connection from `GetConn()` and runs the UPDATE with no synchronization. `Delete` does lock, but its lock object is `"lock" + TableName()`. That concatenation produces a new string object on each call, so two callers almost never share a monitor and the lock does nothing. `Query` already sits inside some block, probably a lock. Inside that block it calls `ExecuteReader()` and never disposes the reader, so the command stays busy on the shared connection until finalization. Any writer that comes along in the meantime can collide with it.

My plan is to use the existing `locker` field as the single lock object. I still need to check that it is a stable field on the class and that `Query` locks on it too. I'll wrap the whole body of `UpData` in `lock (locker)` and have `Delete` lock on the same object instead of the built string. In `Query` I'll put the reader in a `using` so it closes once the read loop ends. I'm choosing one shared object over interning the string because an interned string could also be locked by unrelated code elsewhere. I should also check the insert method and any other methods in this class for the same pattern. A test would run many threads updating, deleting and querying at once and assert that nothing throws and that the final rows are consistent.